The settings controller has some small code-quality issues that make it harder to read than it should be. The certificate export action stores its file result in a temporary variable only to return it on the next line. The remote-access check wraps a boolean expression in a pointless "? true : false", and this happens in two places. The JavaScript-ticks date conversion hard-codes the 1970 UTC epoch inline instead of using the project's shared value. I want these tidied up with no change in behaviour.

The certificate export action builds a `File` result from `ProxySettingsService.ExportCACertificate`. It picks the content type and the .cer or .pfx name from `type == 0`, puts the result in a local `file`, and returns it. The variable adds nothing, so I can return the `File` call directly and leave the arguments alone. Both transparent-proxy actions set `ViewBag.IsRemoteAccess` by checking that `Request.UrlReferrer` is non-null and its host differs from `Request.Url.Host`, then append `? true : false`. The `&&` expression is already a bool, so dropping the ternary keeps the result identical. A missing referrer still short-circuits to false, which matches the comment saying it counts as local.

`ConvertToLocalDateFormat` builds `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` every time it is called. The project has a `Constants` class, and I plan to use `Constants.JsMinDate` in its place. This is the one point where behaviour could quietly drift, so I need to confirm that `JsMinDate` is exactly midnight on 1970-01-01 with `DateTimeKind.Utc`. If its Kind were Local, `ToLocalTime()` would treat it differently and shift every converted date. I prefer the shared constant to a new private field because it keeps one definition of the JS epoch across the codebase.

Nothing else should need to change. A test worth keeping would pass a known millisecond value, such as 0 and some fixed timestamp, through the conversion and compare it with the UTC epoch plus that offset converted to local time. The remote-access flag could be checked with a null referrer, a same-host referrer and a different-host referrer.